Condition evaluation gives wrong answers for ordering comparisons on text. When the operands of a greater-than, less-than, or their or-equal forms are not numbers, the condition is true only when the two strings are equal, ignoring case. So "beta -gt ALPHA" comes out false, and "abc >= abd" would come out false too. Separately, a condition written with a double equals, such as "abc == ABC", is caught by the single-equals handling and does not evaluate as intended. Text comparisons should follow case-insensitive ordinal ordering, and double-equals conditions should report equality correctly.

The evaluator walks a chain of branches, each keyed on an operator found in the condition string. Eight of these branches come in four pairs, probably a symbolic operator and a dash-style alias such as -gt for each of greater-or-equal, less-or-equal, less-than and greater-than. Each branch has an inner if, probably taken when both sides parse as numbers, and an else for plain text. In every one of those eight else arms the test is String.Compare(LeftValue, RightValue, StringComparison.OrdinalIgnoreCase) == 0. That is an equality test copied into places that need an ordering test, so any text comparison whose correct answer differs from plain equality gives the wrong result.

The fix is to keep the same String.Compare call with OrdinalIgnoreCase and change only how its result is read: >= 0 for the first pair, <= 0 for the second, < 0 for the third and > 0 for the fourth. I keep OrdinalIgnoreCase and do not switch to a culture-aware comparison, so the text arms stay consistent with the equality and not-equal handling, which are case-insensitive too. A culture-aware comparison could also order strings differently from machine to machine. Ordinal ordering is predictable. "beta" against "ALPHA" compares as "BETA" against "ALPHA" and is greater. The numeric arms stay as they are.

Edge cases follow from ordinal rules. Strings that differ only in case compare as equal, so both or-equal forms are true for them and both strict forms are false. A shorter string that is a prefix of a longer one sorts first. Numbers that fail to parse, such as "10a" against "9", fall into the text arm and are compared by character, which is expected.

The single-equals branch is the second problem. It tests ExpCondition.Contains(EnglishOnly.Operand_Equals), and a condition with "==" contains "=", so it is taken and then splits on the first "=", which leaves a stray "=" at the start of the right operand. I add a guard so the branch does not apply when EnglishOnly.Operand_EqualsEquals is present. I still need to check that a later branch actually handles "==" and compares the two sides the same case-insensitive way. If no later branch does, I will add one. I also need to check that the earlier operator branches, whose operators also contain "=", still come before this one in the chain.

Tests should pin down both fixes. "beta -gt ALPHA" should be true, which covers a dash alias, the text path and case folding together. "abc == ABC" should be true, which proves the double-equals form no longer lands in the single-equals split. Sitting next to the existing assertions for "\"abc\" = \"ABC\"" and "abc <> ABC", these guard against regressions in equality. More cases would help, such as a false strict comparison and an or-equal comparison on case-only differences, but the first two cover the reported faults.